The view's editor-loading code casts the selected cadastro item to IPropertiesEditables before asking for its edit settings. That import only serves the cast, and there is an unused local nearby. Clean this up so the view uses the selected item directly, with no behaviour change.

When docCad is not null, LoadEditor calls AutoForm.LoadControls with the settings from _cpuVm.Cadastro.SelectedItem. Today it first casts SelectedItem to IPropertiesEditables, which is the only reason the Sharp.Infra.ViewModelHelpers import is here. I'm assuming the SelectedItem type now exposes GetPropertiesEditSettings itself, so the cast is redundant. If so, I can call the method directly and drop the import. Before I do, I need to check that the member really is reachable on that type; otherwise the build breaks. The local `cad` in the load handler is assigned from _cpuVm.Cadastro and never read, so it goes too.

Going through the typed member also means a wrong type fails at compile time instead of throwing an InvalidCastException at runtime. Nothing else in this file should need to change. To confirm it, loading a selected item should still build the same controls in docCad.